The verification service depends on a server class with an unclear `_1` suffix on its name, VALVIDORServer_1. The class is being renamed to plain VALVIDORServer. This service has to follow the rename so it still builds and starts its server under the clearer name.

Right now the service's start method prints "Iniciando el Servicio Verificacion". It then builds a VALVIDORServer_1 from the port in the config.port system property and a new ListenerFingerprint, and calls init on it. The field that holds it is also typed VALVIDORServer_1. The server class itself drops the `_1` suffix and becomes VALVIDORServer, with the same constructor taking a port and an ISORequestListener. After that, both the construction and the field type here stop compiling.

The fix is just to swap in the new name in those two places. I am not adding an alias or keeping the old name around, because the class no longer exists under it. Behaviour stays the same: a missing or non-numeric config.port still throws NumberFormatException, as the comment says, and no server is created. Other places that might still use VALVIDORServer_1 need a search. A test should check that start builds the server on the configured port and that stop still reaches "Finalizado Verificacion".